The port wrapper class is hard to read and review. Its locals are named v0, v1, v2 and so on. Several variables are declared and never used, such as an error code seeded with 3 and a bool holding the ClosePort result. Unmanaged string pointers are wrapped back into new IntPtr values only to free them. The error switch casts every case label to int. I want the same logic expressed with meaningful names and without the dead code. Behaviour must not change: every error mapping, null check and allocate/free pairing must stay exactly as it is.

Today many methods in NETPortClass follow the same unclear pattern. Locals are declared at the top under opaque names and assigned later. Some are never read at all. OpenPort seeds v2 with 3 before overwriting it. ClosePort stores the bool from CPortComm_ClosePort in v1 and ignores it. The string overloads turn an IntPtr from StringToHGlobalAnsi into an sbyte*. They then build a fresh IntPtr from that pointer, so a second variable holds the same address, and free that copy. None of this changes what runs. It just makes each method several times longer than its logic and hides which value is which.

I'm treating this purely as a naming and tidying pass, so the rule is that every observable effect stays put.

For the string overloads, I keep the IntPtr returned by StringToHGlobalAnsi under a name like port, pid or address. I convert it to sbyte* inline in the native call and pass the same IntPtr to FreeHGlobal. It is the same address that was being freed before. In the two-string OpenPort I keep the order of operations: allocate strPort, then strPID, call native, then free port before pid. The existing comment about the missing try/finally still describes the code afterwards, so it stays as written. Changing how that cleanup works is a behavioural change and doesn't belong in a rename.

ParseError is the spot that needs care. It currently switches on (int)Error with (int)(n) labels. I'd rather switch on the uint directly with plain literals, which C# accepts because the constants convert to uint. Any uint above 10 reached default before, because any value outside 0 to 10, including those that cast to a negative int, matched no case. It still falls to default and returns ERROR_GENERIC. The non-obvious mappings must keep their exact pairing. Native 5 maps to ERROR_READ, 6 to ERROR_READ_TIMEOUT, 8 to ERROR_WRITE, 1 and 7 to ERROR_DEVICE_OFF, and 2 and 3 to ERROR_OPEN. I rename v0 to result and leave every arm otherwise alone, so the comment warning against casting enums directly stays true.

The smaller spots follow the same rules. In raise_StatusCallback I copy StatusCallback into a local named handler before the null check, which keeps the thread-race reasoning in the comment valid. I drop the (object) cast, since a delegate compared to null behaves the same. ClosePort still calls CPortComm_ClosePort only when the pointer is non-null and still returns SUCCESS whatever the native call returns. It just no longer stores that result. GetVersion returns the native call directly. The fixed statements in Read and Write get names like data and count, with argument order unchanged. The constructor's allocation local becomes memory. The helpers in Module1 get the same treatment: CPortComm_GetVersion returns 2010u without a temporary, and the delete helper drops redundant void* casts. That helper still returns the same pointer whether or not it freed it.

A test should pin down behaviour that a careless rename could break. ParseError should map each native code from 0 to 10 to its current enum value, and values such as 11 and uint.MaxValue to ERROR_GENERIC. That probably needs reflection, since the method is private. With a null native pointer, the OpenPort overloads, Read, Write and ClosePort should return ERROR_GENERIC, and CheckDeviceConnection should return false. GetVersion should report 2010. StatusCallback should fire with the status passed in when subscribed and be skipped cleanly when not.